When a process is imported from another comarca into the local protocol, its witnesses are not carried over. Parties, lawyers, subjects and events arrive, but the witnesses linked to the parties are lost. The witness lookup also appears to read from the wrong protocol: it uses the local number rather than the source one. The imported process should bring its witnesses along with the other party-related links, under the same rule that applies to parties and lawyers.

Right now the import builds `testemunhasProcesso` by filtering `Testemunhas_da_partes` on `codComarca` and `protocolo`. Every other source query in this routine reads the origin process. Given the name `protocoloOrigem`, that filter probably returns the wrong rows or none at all. The witnesses are cloned into `t1` with `CloneAll(false)`. Their `Cod_parte` is remapped with the same `(Cod_parte + Incremento) * -1` scheme used elsewhere, and their comarca and protocol are set to the local ones. However, `t1` is never inserted, so the whole preparation has no effect.

I plan to make three changes. The query will filter on `protocoloOrigem`. The clone call will become `CloneAll(true)`, which I expect yields detached copies that LINQ to SQL can insert; I should confirm what the flag does before relying on that. Finally, `t1` will be inserted inside the existing block guarded by `Processo_Partes` count `<= 0`. Witnesses hang off parties, and the comment there says party links are only inserted when the local protocol has no parties. Inserting witnesses outside that guard could attach them to `Cod_parte` values whose process-party rows were never written, so I will update that comment to mention witnesses too.

Edge cases to cover:
- A witness with a null `Cod_parte` keeps null.
- If the local protocol already has parties, no witnesses are added, so a re-import does not create duplicates.

A test should import a source process that has witnesses into an empty local protocol. It should check that the witnesses appear with the remapped negative `Cod_parte`, the local comarca and the local protocol. A second run against a protocol that already has parties should insert nothing new.